The sound and music volume that SoundManager uses cannot be seen from outside the running game. That covers both the values loaded at startup and the ones set when the options sliders move. The log should report them, so a headless run can confirm the volumes the player chose survive a restart.

Right now SoundManager reads soundVol and musicVol from KeychainPrefs at startup, scaled by volumeScalingFactor. SetSoundVol and SetMusicVol then overwrite them without leaving any trace. A scripted test that drags soundSlider to 0.25 and musicSlider to 0.5 has no way to confirm the values reached SoundManager. After a restart it cannot tell whether the prefs were read back either. Checking the slider positions alone is not enough, because the sliders could be restored while the audio side is still at full volume. The simplest fix is to log at the source with UtilScript.Log. I log once in the startup path, with both values on one line, and once inside each setter.

A test should pin down that moving the sliders prints "SoundManager: sound volume 0.25" and "SoundManager: music volume 0.5". After a restart it should print the combined "sound volume 0.25, music volume 0.5" line. The startup log shows the scaled values. If volumeScalingFactor is not 1, they will differ from the raw pref, which I still need to check. The setters log the value passed in, so they only match the slider if nothing rescales it before the call. That also still needs a look.